In Economy, two loops use the generic variable name `item` for things that are specifically station companies and economy goods. This makes them harder to read. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

GetStationCompanyMoneyProfit iterates StationCompanyList with a variable called `item`. It adds ProfitMoney.IntegerProfit for each company where IsOwnedByPlayer is true. Further down, the loop that rebuilds `_goodsList` also names its new EconomyGoods `item`. It builds each one from `it.context` and sets its type. It then stores it at index `(int) it.type`, and it skips null entries. Neither name says what the value is. In the goods loop, `item` next to `it` is easy to misread.

I'm renaming the locals to `company` and `goods`. I'm leaving `it` alone, because it belongs to the enclosing loop header, which I'm not touching in this pass. Both names are local to their blocks, so nothing outside the file is affected. I still need to check that neither name clashes with a field or another local in the same scope. No new tests are needed. Existing tests for player-owned profit totals and for goods list rebuilding should keep passing unchanged.